The reaction broadcaster code in Sims3.Gameplay.Services no longer builds against the current engine and UI API surface. In this file, the bystander line-of-sight debug drawing uses colour names that are no longer reachable where they used to be. The thought balloon a bystander shows when reacting to an actor also calls a ShowBalloon overload that took priority, duration, cooldown, axis and thumbnail as separate arguments, and that overload is no longer available. Both need fixing so the project compiles again. Debug drawing and the bystander's thought balloon must keep the same visible behaviour: the same colours, high priority, no cooldown, and the actor's thumbnail.

When sDebugDraw is on, the visibility check draws timed lines for 8 seconds. They run from the bystander's Glasses slot to TargetPoint and from there to the actor, or straight from bystander to actor. Each line is green when the actor can be seen and red when it cannot, using Color.Green and Color.Red. Other files in this change move the same named colours to Color.Preset.Red, Color.Preset.Green and Color.Preset.Blue. Color.Black and Color.Yellow stay where they are. So I only need to requalify Green and Red here. The ternaries and the 8f duration stay as they are.

The balloon branch currently calls ShowBalloon with kThoughtBalloon, High priority, Short duration, no cooldown, kNeutral axis, and Actor.GetThoughtBalloonThumbnailKey(). Instead of guessing at a new positional overload, I build a ThoughtBalloonManager.BalloonData from the thumbnail key, set mPriority to High and mCoolDown to None, and pass that object in. I leave balloon type, duration and axis unset. I'm assuming BalloonData's defaults are the thought-balloon type, Short duration and a neutral axis. That needs a check against the BalloonData constructor. If any default differs, I set that field explicitly so the balloon looks and lasts the same as before.

Other files need similar fixes. There is a cast of lotLocation.mRoom to short, and IsSlotUnobstructed results are now compared with BlockedStatus.Unblocked. Some named arguments in slot calls become positional. Those belong to their own files. In this file, the debug colours and the balloon call are the only things that need to change. No runtime behaviour should change. A meaningful test is mostly that the project compiles. Beyond that, in game with debug draw on, the lines should still be green when the actor is visible and red when not. A reacting bystander should still show a high-priority, short, cooldown-free thought balloon with the actor's thumbnail.